The road-builder entity class is hard to read. Its log calls, null returns, drag callbacks, map-size assignment and drag-logic wiring are cluttered with casts and delegate wrappers that the compiler does not need, and one null check on the settings object is written as a double negation. This noise hides the real logic, such as the last-match-wins prefab lookup and the way drag logic always gets the builder's own entity. I want the class tidied to plain, idiomatic C#, matching the cleanup going on in other entity classes, with no change in behaviour.

Today the class spells out every conversion. It casts string literals to object for Debug.LogError and casts null to the return or local type. It wraps the StartDrag callbacks in explicit Action casts and wraps the custom map size in new Vector3?. In ApplyLogic it checks settings with `!((UnityEngine.Object) settings != (UnityEngine.Object) null)`, and it builds IsNodeAvailable through an explicit Func cast. None of this changes what happens. The compiler would infer or apply every one of these conversions on its own. The only effect is that the method bodies are hard to scan, and the meaningful comments end up surrounded by noise.

My approach is to remove the redundancy and leave the statements as they are. The log call takes the string directly. The null returns and the null initialiser for databaseEntry drop their casts. StartDrag takes bare lambdas that convert to Action. CustomMapSize takes the Vector3 straight, because the implicit conversion to Vector3? does the same wrapping. In the IsNodeAvailable lambda I rename the parameters to _object, _data and _node, which says more than _o and _arg3. The body still ignores _data and passes this.Entity. The lookup loop, the EntityID guard in BuildRoad and the Destroy(false, true) calls stay exactly as they are. I am not touching the "constuction" typo in the message text either.

The one spot that needs care is the settings null check. The old form casts both sides to UnityEngine.Object, which forces Unity's overloaded equality, so a destroyed asset also counts as null. Because the cast compiles, ComponentMapObjectSettings probably derives from UnityEngine.Object. In that case `settings == null` on the derived static type still binds to the same overloaded operator, so the early return covers the same cases. I am rewriting it as a direct positive comparison and dropping the double negation. I am not considering `is null` or `?.` here, because those bypass Unity's override and would change behaviour for destroyed objects.

Other entity classes are getting the same treatment, dropping delegate constructors and redundant casts. I am keeping this file consistent with them and making no other edits. There is no new behaviour to test. What is worth confirming is that the class compiles with the lambdas resolving to the expected delegate types. After that, a quick play check would cover the main paths: place a road builder, let the drag either confirm, which builds the road, or cancel, which destroys the entity, and see that node availability still follows the settings' drag logic.